When a new Visual C++ project is created, the factory chooses a vcxproj template by a Visual Studio version number. Today that number does not come from the solution it is creating the project for. The template is supposed to match the version of the IDE that is actually running, taken from the host solution's DTE. Only then does the generated project, whether the product template or the NMake one, fit that Visual Studio.

Right now CreateProject builds both template paths, "ProjectTemplates\vs{0}.vcxproj" when options are given and "ProjectTemplates\vs{0}-NMake.vcxproj" otherwise, by formatting in AppHost.o1.v_2(). It is unclear what that call returns, and nothing ties it to the solution passed in. The method already receives a Solution, so the reliable source is solution.DTE.Version. The template files are named by major version, so I take the part before the first dot with Split('.')[0]. I compute it once near the top and use it in both branches, so the product and NMake lookups can't drift apart. If the version string has no dot, Split still returns the whole string, which is fine. A null DTE would throw, but a Solution handed to this method should probably always have one. If the computed file doesn't exist, the existing fallback to the Visual Studio default template and then the copy beside the assembly still applies.

At the same time I'm retyping the class onto ProjectProviderBase and the options parameter onto PlaceholderType2. That means ProjectWizardBase.CreateProject has to change its signature to match. A test should check that a DTE version of the form major.minor produces the vs<major> filename for both the options and no-options paths.